The event-kind members of the visu handler carry unclear names like akg, akh and akj. That makes the input-handling code hard to read and check, because a reader has to guess which mouse event each branch handles. The wanted outcome is that these comparisons state plainly whether a branch handles press, release or move.

In this trace element's input handler, the branch that saves hnj into hnk and reads the event point through GetEventPoint is guarded by a comparison of the event Source against EventKind.akj. The comment above it talks about the cursor moving, and in the other handlers akj is also the move case, with akg as press and akh as release. So akj clearly means mouse move, but nothing in the name says so. I am renaming the members on the EventKind side to MouseDown, MouseUp and MouseMove and updating every comparison to match. I am not adding comments or local aliases at each use site, because those would leave the unclear names in place.

This is a rename only. The condition, the copy into hnk and the point lookup stay as they are. The old names must not remain at any use site, or the build breaks. The other visu elements that compare against akg, akh and akj change with this one, and further files probably use these names too and still need a look. A test should check that a move event still updates the saved point in each element and that press and release handling behaves as before.